The data type names in Enum_IValDataType are spelled inconsistently, and ladder extension code does not agree on them. Some extensions write Bool, Word, DWord and Float. Another writes SInt, DInt and Float32 for what are meant to be the same word, double-word and float types. The core data types should have one uppercase spelling everywhere: BOOL, WORD, DWORD, FLOAT and STRING. This instruction extension and every other caller should use those names. The goal is one vocabulary across the value system and all instruction extensions, with no change to which operands each argument accepts.

Today this extension builds eight value-type sets on `root`, one read-only and one read-write set for each of bool, word, double-word and float. It passes `Enum_IValDataType.Bool`, `Word`, `DWord` and `Float` to `CreateValType` with fixed operand lists, such as "M0", "X0" and "Y0" for bool input, or just "D0" for the double-word and float InOut sets. It then switches on `ladarg.Dat.E`. `Annotation` is skipped. For the four core types it picks the `_In` set when `ladarg.Acc.E` is `ReadOnly` and the `_InOut` set for any other access value.

The problem is naming, not behaviour. The enum is being settled on uppercase names for its core members, BOOL, WORD, DWORD, FLOAT and STRING. Every reference spelled the old way will stop compiling until it is updated. This file is one of those callers.

I am renaming the enum members themselves and updating every caller to match. I am not adding uppercase aliases alongside the old names. Aliases would leave two spellings in use, which is the inconsistency this work is meant to remove. The `ValDataType` helper also builds `List` from `Enum.GetValues` and indexes into it by `(int)` of the enum value, with a comment that values must run contiguously from 0. Duplicate-valued alias members would probably disturb that list. A pure rename keeps the ordinals and count unchanged. The static properties such as `ValDataType.Bool` keep their own names and only the enum reference inside them changes. Other members such as `Byte`, `UWord`, `UDWord`, `Hex`, `DHex`, `BCD`, `DBCD`, `Int` and `Annotation` keep their current spelling for now.

In this file the change is mechanical. The eight `CreateValType` calls and the four `case` labels switch to the uppercase names. The operand lists, the `ReadOnly` test, the `Annotation` case and the create-only-when-null structure of the sets stay exactly as they are. The other ladder extension for HSCS needs more thought. It currently uses `SInt`, `DInt` and `Float32` for the word, double-word and float sets and in its switch. It should use WORD, DWORD and FLOAT, because its variables are named `ValType_Word_*`, `ValType_DWord_*` and `ValType_Float_*`, and its operand lists mirror this file's lists plus the L-device entries. That changes which `Dat` values it matches, so I want to confirm its instruction argument definitions declare WORD, DWORD and FLOAT, or arguments there would fall through and leave `val` null. The value parser's K-group check, the bit-material check, the constant range switch and `GetOccupiedCount` in the data type helper also reference these members and need updating. Other callers probably still need a look.

One edge case worries me: anything that persists or parses the enum by its name string, such as serialized projects, resource keys or `Enum.Parse`. Renaming would break those silently instead of at compile time. I need to search for name-based use of `Enum_IValDataType` before finishing. Numeric persistence is unaffected because the ordinals do not change.

For tests, I want to pin down that each `ValDataType` static property still returns the element whose `E` equals the matching uppercase member. I also want to confirm that `Enum.GetValues` yields contiguous values from 0. For this extension, a ReadOnly BOOL, WORD, DWORD and FLOAT argument should get the `_In` set and a non-ReadOnly one the `_InOut` set, with the same operand lists as before. For the HSCS extension, WORD, DWORD and FLOAT arguments should now receive non-null values. A constant such as K100 should still parse and range-check the same way for WORD and DWORD targets.